A brick that starts with a yaw, for example turned 90 degrees about the vertical axis, does not flip properly when its rotate action runs. Any non-zero angle makes it count as already flipped, and its yaw gets mirrored. Such a brick should flip upside down and back again, facing the same way throughout.

Right now the rotate action decides it is reversing whenever `m_RotateTransform.rotation.eulerAngles.sqrMagnitude` exceeds 0.1, so any yaw at all triggers the flip-back path. The target then becomes `Vector3.Scale(eulerAngles + rotationVector, direction)`, which negates the whole sum when reversing. That means a yaw of 90 comes out as -90 and the brick spins instead of just flipping. The check is also wrong in the other direction: it looks at any angle, not at whether the brick is actually upside down.

I will test for being upside down directly, with `Vector3.Dot(m_RotateTransform.up, Vector3.down) > 0f`. I will also negate only the turn, so the current euler angles are kept and only the added rotation changes sign. A brick whose up vector is exactly horizontal counts as not reversed. `IgnoreDirection` still turns the negation off. A test should start a brick at a yaw of 90 and rotate it left twice. After the first turn its forward x should be 1 and up.y should be -1. After the second turn, forward x should still be 1 and up.y should be back to 1.